In LightmapDataManagerSO, the array of LightmapData built from the baked colour textures is held in a variable called `va`, which tells a reader nothing. It should have a descriptive name so the lightmap-applying code is easier to follow and maintain, with no change in behaviour.

The method builds one LightmapData per entry in data.lightmapColor and assigns each colour texture in order. The comment right above it explains why order matters: renderer lightmapIndex values index into this array. It then hands the array to LightmapSettings.lightmaps before setting lightmapsMode and lightProbes. The only problem is the local name `va`. It gives no hint that this is the lightmap array, and that slows down anyone checking the indexing rule the comment describes. Renaming it to `lightmaps` matches the property it is assigned to.

The variable is local to this block, so no other code is affected. The allocation size, the loop bounds and the assignment order all stay as they are, as does the probe handling after it. A purely mechanical rename needs no new test. Any existing check that the applied lightmap count and order match data.lightmapColor should keep passing unchanged.